Several methods in the arena screen script use placeholder local names such as num, num2, flag, text, text2, array, component and gameObject. Two of these, component and gameObject, also read like the inherited MonoBehaviour members. This makes the camera scrolling, name-label placement, cooldown display, time formatting, top-three badge animation and reward label code hard to follow or review. I want these locals to have names that say what they hold, such as a step, a scale, minutes or a label. Runtime behaviour must stay exactly the same: same values, same order of calls, same UI results.

The per-frame camera update computes a step size into num. That is 0.6 plus a twentieth of the distance to m_TorgetY plus whatever setMidllePartCamera adds. The code snaps the camera to the target when it is within that step, and otherwise moves it by plus or minus num. Further down, num2 holds 1136 divided by Screen.width. It converts screen pixels into UI units when name labels are placed over each hero's PointsArray[2] point, and when the "duishoumingci" child is offset. SetCDTime keeps a flag that means "the cooldown has expired". FormatTime splits milliseconds into minutes within the hour and seconds, stored as num, num2, text and text2. setIcoinEffect keeps per-badge stop heights in array and a distance below the stop in num, then derives num3 as a scale clamped to 1. The reward, label and icon code elsewhere stores its lookups in variables called component or gameObject.

The problem is only one of naming. The comments already explain the maths, for example that 20 units away gives a step of 1.6, that 125000 ms gives "02" and "05", and that 15 below gives a scale of about 0.5. The variable names, though, carry none of that meaning. A reader has to map num2 to "units per pixel" or flag to "can challenge" by hand. The locals called gameObject are worse, because they hide the inherited property of the same name on the MonoBehaviour. A later edit in those blocks could easily pick up the local when it meant the component's own object, or the other way round.

I am renaming each local to match its role: step, unitsPerPixel, pointsInfo, screenPos, rankObj, canChallenge, minutes, seconds, minutesText, secondsText, costLabel, icon, stopHeights, distanceBelow, scale, nameLabel, playerPos and checkRewardLabel. I chose local renames over pulling out helper methods or fields, because the goal is readability with no change in structure. New members would widen the change and risk altering how the class behaves. canChallenge sits next to the existing m_IsCanChallenge field, so the two now read as a pair without clashing. In the ship-spawn check, the temporary that holds Random.Range(0, 2) is used once, so I inline it into the condition. It is still called exactly once per check and compared with 0 the same way, so the odds are unchanged.

In ResetTeamLeaderMod the loop counter is also named num. I rename it to i. The body never reads the counter; it destroys m_ModHeroList[Rank - 1] on each pass, bounded by the child count of m_ModPosList[Rank - 1]. So the rename is purely cosmetic there. I should still confirm that no other i is declared in that method's scope. Whether that loop really does what its comment describes is a separate question and worth a look on its own.

Nothing outside these method bodies has to change, because every renamed symbol is local. The one risk is a new name colliding with an existing field or another local in the same scope. I need to compile and check each method, especially the long camera update, where the loop counters i and j already exist. The two reward-label blocks sit in separate callback branches, so using checkRewardLabel in both is fine.

A test should pin down that behaviour is identical. FormatTime(125000) should still return the localized CDTime string filled with "02" and "05". SetCDTime should still toggle the "chongzhi" panel and SetChangeBtnShow only when the cooldown state flips. setIcoinEffect at 15 units below a stop should give a scale near 0.5 and a z rotation near -45. The camera step at 20 units away, outside the middle band, should still be 1.6.